The native-method registration for com/nttdocomo/ui/Font no longer builds. The old top-level VM import and the DOJA_1_0 and DOJA_3_0_E version names it relies on are gone. Font should register the same natives under the current VM version scheme, matching the other ui classes.

Font's DefineNativeMethod gates its natives on the DoJa version. It registers getAscent, getLineBreak0 and related methods when doja is at least DOJA_1_0, and getItalicAdj0 when it is at least DOJA_3_0_E. It brings TDojaVersion in through a plain "using VM". The VM type now lives in the JavaCore namespace, and its version enum uses names like k21 and k35. So the old import and the old member names no longer resolve. Display, IApplication and the other ui classes are being moved the same way.

I'll change the import to "using static JavaCore.VM" so TDojaVersion can still be used unqualified. I'll map DOJA_1_0 to k21 and DOJA_3_0_E to k35, as the sibling classes do. I'd rather keep Font consistent with Display and IApplication than qualify each use with VM. The method signature strings stay the same. A test should check that the first group is registered at k21 and that getItalicAdj0 appears only from k35 upward. Versions below k21, if the enum has any, probably register nothing; that still needs a look.